Nothing checks that picking the regional equation in the curve-by-equation dialog and then running data trend on the map actually feeds the computed per-well results in as interpolation points. A regression here would silently give wrong or empty surfaces, so this path needs test coverage.

The existing map tests cover well coordinates, such as the W005 Y values, but nothing exercises the path from SelCrvByEquForm through btnDataTrend. I plan to drive it the way a user would, against SampleProject. When the form shows, I set the focused row of gridViewVersion to 1 and then back to 0. A focus change is probably needed for the form to load the first version. Then I switch swROrW on, which probably selects regional rather than per-well, and click btnSure. I register that handler before pressing btnDataTrend on the map, which is what shows the form, and then read back the PointNodeDatas through Ask with id 507. What that id means is unclear to me, so I keep it as it is.

The test should pin down three things. There should be five points, with Values stored as triples. The X value for W002 should be 2300, and its third component, the equation result, should be 0.18. I look up W002 through Source.Wellcodes instead of assuming a fixed position, so a change in well order doesn't break the test. No production code needs to change for this.